Taps on on-screen key areas can't press keys yet. The touch layer now lets a tapped area name a key code (LEFT, UP, SELECT, SOFT2 and so on). Forms only read keys through the canvas's pulse, repeat and state checks, so a tap on such an area has to look to them exactly like a key press on the next frame. Forms shouldn't need to tell a tap from a real key press.

Today DecideKeyState builds keyState_ from the real input each frame. keyPulse_ holds the bits newly pressed. keyRepeat_ starts from the pulse and adds the held bits once holdFrames_ reaches REPEAT_DELAY, then every REPEAT_INTERVAL frames. Nothing from outside can feed a key in. The touch resolver in GameView runs after a frame is drawn, so anything it presses has to wait for the next DecideKeyState. My plan is a small pending mask, filled by a public PressKey(int k) that ORs in 1 << k. DecideKeyState merges that mask into keyPulse_ and keyRepeat_ after the real keys are computed, then clears it.

I leave keyState_ and holdFrames_ alone. A tap is a single press, not a hold, and it shouldn't start repeat timing or make CheckKeyState report held. The merge has to come after keyRepeat_ = keyPulse_, or the repeat bit would be lost. Several taps before one frame simply OR together. ClearKeyBuffer probably should also drop pending presses, so the next form doesn't see them. I still need to check that. A test should show that after PressKey(SELECT) the next frame reports the pulse and the repeat but not the state, and the frame after that reports nothing.